The display format selector labels two formats wrongly. Int64 appears as "16-bit integer" and UInt32 appears as "16-bit unsigned integer". Users therefore see duplicate, misleading names and can pick the wrong width for a drive parameter. Each format should show its own correct name: "64-bit integer" and "32-bit unsigned integer".

The mapping that ties each DisplayFormatEnum value to its display string gives DisplayFormatEnum.Int64 the text DisplayFormatEnum_Int16 and gives DisplayFormatEnum.UInt32 the text DisplayFormatEnum_UInt16. These look like copy-paste slips from the neighbouring entries. The resource class has no 64-bit signed or 32-bit unsigned string, so there is nothing correct to point at yet. The fix therefore has two halves. First, the resource constants DisplayFormatEnum_Int64 ("64-bit integer") and DisplayFormatEnum_UInt32 ("32-bit unsigned integer") are added next to their siblings. Then the two mapping entries are pointed at them.

I keep the explicit per-entry mapping and do not generate names from the enum identifiers. The other labels are hand-written prose that generation would not reproduce, such as "Integer" and "Unsigned integer". Any code that matches labels back to enum values probably needs a look, because until now two labels were ambiguous. A test should walk every DisplayFormatEnum value, check that each has a mapping, and check that no two values share a display string. That last check is what would have caught this slip.